When a monster team decides on a team technique, the technique is returned, but no member of the team is actually given its joint action. The technique never turns into a move in battle. The first member that the technique takes should carry out the technique's action, aimed at a target the way a monster picks one.

Right now DecideTeamTech asks CMonsterTech.DecideTeamTechAction for a technique and counts it towards m_team_tech_count, capped at TM_TECH_TIMES, then hands the technique back. Nothing records an action for any member. Unless a caller does something with the returned data, the joint action is dropped. With monster teams now fighting in the party's place, and nobody choosing a command during such rounds, the technique has to become a real action at this point.

I plan to call SetMonsterAction on member_list[0] with tech.action_id cast to ACTION_LIST_E, and only when a technique was chosen. I am relying on DecideTeamTechAction filling member_list with the participating members, first one first. That needs checking, and I will write it into the summary. SetMonsterAction already chooses a target the monster way, so I reuse it rather than writing new targeting. Callers that previously set the action from the returned technique still need a look, so the action is not set twice. A test should show that with a technique the first listed member ends up holding that action, and that without one no action is set and the count stays the same.